In InitGuanKaRole, local variables have vague or inconsistent names. The same value, the player's role index (player_roleID minus 1001), is called `id` in one method and `idd` in another. GetNames returns its result through a bare `s`. The names should say what the values are, so that the role-activation loops and the stage-name lookup read clearly. Behaviour must stay the same.

The setup method computes `p.player_roleID - 1001` into `id`, and a later method recomputes it into `idd`. Both then loop over the five entries of `mrole` and activate the one whose index matches. The later method also uses a separate `id` in calls like `GetNames(id + 1)`, which looks like a stage id. So `id` stands for different things in different places, and `idd` hides that it is the same role index. I'll give both locals one descriptive name, `roleIndex`. Each is local to its own method, so reusing the name causes no conflict. I'll leave the `id` parameter of GetNames and the other stage-related `id` alone. In GetNames, `s` becomes `guankaName`, which matches the field it copies from.

GoGame's matching lookup gets the same `guankaName` naming, so the two stay consistent. The change is rename-only. The loop bounds of 5 and 99, the `== id` comparison in GetNames, and the last-match-wins assignment all stay as they are. Changing any of them would be a separate fix.

No new test is needed. Since the change is rename-only, the correct `mrole` entry is still activated and GetNames still returns the same `guankaName`.